When a negotiated bill's freight charge is changed and the bill carries a card number, the save can crash. This happens if no member row exists for that card, and also if the member points rate is configured as zero. In both cases the user cannot save the new charge at all. The charge change should always go through. Member points should be adjusted only when a real member record backs the card number. A zero rate should produce no points change rather than an error, so staff can still correct freight on such bills.

Today the save path uses the hidden lblScardNum label to choose what to do. If the label is non-empty, it looks up the newest member row with FindSingle2 ordered by ID desc and reads sInfo.SumPoints straight into memberPoint.LastPoints. It also reads the MemberPoints config to get pointRate and computes osum and Points by dividing PreCarriage and carriage by that rate. Later, the same non-empty-label check decides whether to write the points record alongside the charge update.

That gives two failure points. FindSingle2 can return null when the card number has no matching member row, and then dereferencing SumPoints throws. pointRate can be zero. The dividend is cast to double, so the division is floating-point and gives infinity or NaN rather than throwing a divide-by-zero. Convert.ToInt32 of that infinity or NaN then throws instead. Either way the whole save fails, including the freight change the user actually wanted.

I'll hoist sInfo out of the if block, initialised to null, and set LastPoints only when the lookup returns a row. Then I'll change the later branch to test sInfo != null instead of re-testing the label. The label being non-empty no longer implies there is a member to credit, and the member row is the real precondition for writing points. Testing sInfo also covers the empty-label case, since sInfo stays null there. For the rate, I'll guard both floor calculations so a zero rate yields zero points. I don't want to skip the points record in that case. A member with a zero rate still gets a history entry carrying the remark, which seems preferable to silently omitting it.

Tests should cover four cases. A card number with no member row should save the charge and write no points record. A zero pointRate should save with Points equal to zero. The normal case should still give floor(12.0) − floor(9.5) = 3 for rate 10, old 95, new 120. An empty label should leave the charge-only path unchanged.